On Linux under Mono, saving the PDF or the PBCode text file stops at the step that should open the result. Choosing the donations menu item fails the same way. Opening a file path or a link directly is not supported there. Users need the saved file, or the donation page, to open in their desktop's default application, the same way it does on Windows. Windows behaviour should stay as it is.

Right now the PDF export saves to dkfile2 on the desktop and then calls Process.Start(dkfile2). The fallback name has a time suffix, and the call opens whichever file was actually written. The PBCode export does the same with dkfile, and the donations menu item passes a URL to Process.Start. Windows resolves these through the shell. Mono's Process.Start(path) fails on Unix, so the file is saved but never opens, and the status message after the PBCode open is probably never reached.

I'll add one private static helper, openfile. When Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with the target in quotes, because desktop paths and save names can contain spaces. On every other platform it calls Process.Start(target) as before. Putting this in one helper means I don't need a platform check at each caller. All three call sites switch to it, and the comment on the fallback save gets updated. For tests, I want to pin down that both exports finish on Mono and that the expected file exists on the desktop afterwards. A test should also cover the time-suffixed fallback name.